The contribution tests write their own full MSApi.xml client config by hand. It is nearly a copy of the ones in the market-server and data tests, differing only in which provider and market services are listed (PRICE and CONTRIB here). Three copies of the same XML make any change to the test client config error-prone. The contribution tests should build their config from one shared definition, listing only the services they need.

Right now the contribution test setup starts a MarketTalkServer on an ephemeral port. It then writes MSApi.xml with a string.Format template. The template holds the permissions URL under the temp folder's file URI, a single PrimaryMarketServer provider on 127.0.0.1 at the server's port, and PRICE and CONTRIB provider and market services. The market-server tests and the data tests carry almost the same block, with PRICE, PAGE and SEARCH instead. The only real difference between the copies is the service list, so I'm putting a single static builder, MSApiXml, in MarketServerTests. It takes the permissions folder, the port and the names of the services. A lookup table maps each name to its provider type, market-service name and market-service type. I keep it internal so the other test classes in the assembly can call it.

For this file the call becomes MSApiXml(m_Dir, m_Server.Port, "PRICE", "CONTRIB"). The data tests pass config, Server.Port, "PRICE", "PAGE", "SEARCH". An unknown name would throw KeyNotFoundException, which is fine for test code. The CONTRIB entry has to produce the same types the old text had: provider type Contrib, market service Contrib of type CONTRIB. The doubled braces in {{0}} must stay so that string.Format emits a literal {0}. The existing contribution tests should pass unchanged, which shows the generated config matches the old one.